The Rosstat stream is referred to by several different spellings across the code, such as Rosstat, Statistica and Release11. Other stream types also have more than one name. Each stream type should have one consistent name everywhere. Until then, Rosstat checks can disagree between forms, and the document-status description may not recognise Rosstat reports reliably. The visible wording must stay as it is.

This method builds the human-readable status text for a document. It starts with the recipient name "ИФНС" and changes it to "Росстат" only when Doc_Slot.ReportStreamTypeValue equals the Rosstat member of ReportStreamType. In the accepted-and-finished case, it leaves out the sentence "Получено извещение о вводе." for three kinds of report: the 2NDFL form, the sfr flag, and the Rosstat stream. Both checks use the spelling ReportStreamType.Rosstat. Elsewhere the same stream appears as Statistica or Release11, and the tax stream as Imns or FNS. The enum is being settled on one spelling per stream, RosStat for this one, so these two comparisons have to follow it. Otherwise they will not compile, or they will test a name that no longer means the same stream.

I am not adding a helper such as an IsRosstat property. The other call sites compare the enum value directly, and a plain rename keeps the change mechanical. Behaviour should not change. For the Rosstat stream, the texts name "Росстат" and the accepted case leaves out the notice sentence. Every other stream keeps "ИФНС" and the notice sentence, unless the form is 2NDFL or sfr is set. Statuses that are not listed still return an empty string. A test should check both stream types for the accepted case. Any remaining references to the old member names elsewhere in the project still need a look.